Two names in this form code hide what they mean. The helper that sums elements taken from mapTab5 carries a numbered, meaningless name. The variable that holds the CADDR address attribute is called At1. Give both names that say what they hold, with no change in behaviour.

The helper splits a string on commas and spaces, trims the pieces, and sums the matching elements taken from mapTab5 into the given id. Its current name, sumElemsAndAddToIdOneString11, says nothing about where the elements come from, and the trailing "OneString11" is unclear. I'm naming it sumElemsFromTab5AndAddToId, which matches the comment above it. Every caller of the old name has to be updated too. Those calls probably sit elsewhere in this file, so I still need to search the project for any remaining references before I build.

In the address-loading code, At1 holds n1.Attributes["CADDR"], so aCaddr reads better. The null check, the read of Value and the split-order comment that ties this code to getCadrFromForm stay exactly as they are. Nothing here changes at runtime, so a build with the existing form-load tests passing is enough to check it.